In the contact model's type-update handling, the local variables that hold a matched phone number entry and a matched email address entry are both named `contact`. That is misleading in a model that represents a contact. I want them renamed to say what they actually hold, with behaviour unchanged.

Right now, when a type change arrives for a row, the phone branch looks in `this.PhoneNumbers.Values` for the single entry whose `Row` matches `Convert.ToInt64(rowId)`. The email branch does the same against `this.EmailAddresses.Values`. Each stores the result in a local called `contact`, then uses `contact.Data` as the dictionary key to set `Type` from `Convert.ToInt32(newValue)`. The object is a phone or email entry, not a contact. So `this.PhoneNumbers[contact.Data]` reads as if it were keyed by a contact's data, and a reader could confuse it with the enclosing model.

I will rename the locals to `phoneData` and `emailData`, matching their collections. The null checks and the `SingleOrDefault` lookups stay as they are, including their behaviour when several entries share a row. Because each local is scoped to its own block, the two renames cannot clash, and nothing outside those blocks refers to them. This is a pure rename, so existing tests of type updates by row should pass unchanged.